Mission icons on the map keep their red "unplayed" tint and effect even after a mission has earned stars. Tapping a locked mission also pauses the editor before the locked window appears. Icons with stars should look played, and locked missions should just open the locked window.

In UpdateStars, a star count of zero turns on unplayedEffect and tints backgroundImage red. No branch ever undoes that. If the icon was first drawn with zero stars and stars are earned later, it stays red with the effect active. I want the zero-star check to drive both states: the else branch turns the effect off and sets the background back to white. Resetting every time UpdateStars runs seems more robust than relying on callers to clear the effect. MissionWindow clears it separately, and it now does so only for the icon whose missionSettings match.

The click handler on locked missions calls Debug.Break() before it opens the locked window. The same leftover no longer sits in MissionWindow.OpenLocked. This one should go. A test should check three things. An icon with stars after having zero shows no red tint and no active effect. A zero-star icon stays red. Tapping a locked icon opens the locked window and plays the wrong sound without pausing.